The offline login currently keeps the user's password as a plain, unsalted SHA-256 value. It should store a salted hash instead. Devices that already hold a value written by the current version must keep working, so users are not locked out after updating. There is also a second problem: a REST service that is asked to log in right after it is created does not wait for its own setup to finish, so that first call can fail. It should wait and then succeed. The login tests should cover all three behaviours so they cannot quietly regress.

Today `HashingService` builds the stored value with `GetHash(sha256Hash, source)`, which is a bare SHA-256 hex string. `VerifyHash` recomputes that same value and compares it with `OrdinalIgnoreCase`. I am moving hashing to PBKDF2 over SHA256 with a random 16-byte salt and 600000 iterations, stored as "salt:hash" in hex. That format lets `VerifyHash` tell the two kinds apart without a version field: if the value splits into two parts on ':', it uses the stored salt, and otherwise it falls back to the old unsalted path. A legacy SHA-256 hex string never contains a colon, so the check is unambiguous.

In the first login test, after a successful online login, I read the stored `Passwort` from `OfflineAnmeldungDatabase`. I assert that it is not equal to the plain SHA-256 of "Probe-2026". That comparison has to ignore case, because `Convert.ToHexString` returns upper case and the old code may have produced lower case. For the REST problem, the failure probably comes from setup that the constructor starts without awaiting. The fix in `RestService` still needs a look. The test creates a fresh instance through `ActivatorUtilities.CreateInstance` on the main thread, calls `AnmeldenAsync` straight away, and expects a non-null `AuthToken`. This needs a using for `Services.Rest`.

For backward compatibility, inside the offline verification test, I overwrite the stored login with an unsalted `Sha256("Probe-2026")` value. I then return to the login page, log in again, and expect to land on "//Main/Probenerfassung". This pins the fallback branch of `VerifyHash`. I do not assert whether the old value gets rewritten after that login. A small static `Sha256` helper in the test class keeps both checks readable.